Hovering over items leaks GDI objects. On every paint, the hover highlight painter creates a graphics path, and it also reads the old clip region, and neither is ever released. Over long sessions this can drain GDI handles. These should be freed after each paint so resource use stays flat.

In HoverHighlightPainter the paint routine builds a Region from the client rectangle and disposes it through its using block. It also excludes a path returned by GetGraphicsPath(selection, CornerSize) without ever disposing it. Graphics.Clip hands back a new Region copy on each read, so oldClip is a fresh object too, and it is left for the finalizer. Each hover repaint therefore leaks two GDI+ objects.

The fix is to put the path in its own using block around the Exclude call and to dispose oldClip once it has been assigned back to g.Clip. Setting Clip copies the region, so disposing afterwards should not affect the graphics. I keep the existing restore-then-dispose order. FocusOutlinePainter probably has the same oldClip and path pattern and needs the same treatment. Leaked handles are hard to assert on directly, so a test would at most check that painting still yields the same pixels.